Code that picks rotational service equipment has no shared, composable query filters beyond the existing per-company lookup. Each caller has to spell out the same conditions: accepted service, the selected flag, the company being one of a given set and already active, who last updated the record and from which terminal, main and secondary service type, recent use, and whether the equipment is in service at this time of day on today's schedule. I want these as reusable filters that chain on the equipment query and still run in the database, so every caller applies the rules the same way.

Today this static class holds extension methods over IQueryable of equipment. One I can see takes a company and an equipment type and returns the largest PreviousLastUsedTime for them. Because they extend IQueryable, the conditions stay expression trees and the provider can translate them. Nothing here yet covers the rotation rules themselves, so those conditions probably sit inline wherever equipment is chosen.

I am adding one small filter per rule, each returning IQueryable of RotationalServiceEquipmentData so they chain freely. The first checks HasAcceptedService == true, the selected flag and the company's ActiveAfterTime against DateTimeOffset.Now, then narrows by company name through WhereIn from the project's Linq helpers. That needs using directives for System.Collections.Generic and that namespace. Others match UpdatedEmployeeId with UpdatedTerminal, MainServiceType, SecondaryServiceType, and LastUsedTime at or after a given time. The day-of-week filter reads the clock once, encodes it as hours times 100 plus minutes, and switches on today's day to compare against that day's begin and end columns. Saturday falls to the default branch. The method is named DayOfWeek, which clashes with the enum, so the cases spell out System.DayOfWeek.

The nearby ConvertMethodAsExpressionAttribute approach suits a predicate that has to be called inside another lambda and inlined later. These rules filter the whole query, so plain Where chains on IQueryable are simpler. They need no conversion step before the query runs. The day switch also has to run in C# before the query is built, because it picks which columns to compare. It could not be expressed as a single translatable lambda without a large conditional the provider might handle poorly.

The boundaries need care. Every comparison is inclusive: ActiveAfterTime <= now, LastUsedTime >= usedSince, and begin <= time <= end. HasAcceptedService == true suggests a nullable flag, and a null value is excluded. A schedule that crosses midnight, with begin greater than end, never matches under this check. I'll note that in case the data holds such rows. The time-of-day check uses local time, while the company check uses DateTimeOffset.Now, and whether the provider evaluates that on the server or as a parameter still needs a look. I also need to confirm how WhereIn treats an empty list of company names, and that it keeps the query translatable.

Tests can run on in-memory lists through AsQueryable. They should pin the inclusive edges: a company active exactly now, equipment used exactly at the cutoff, and a time equal to today's begin and end values. They should also show that a null accepted-service flag is dropped and that the one employee-and-terminal filter needs both the employee and the terminal to match. The day filter reads DateTime.Now directly, so tests can only check against the real current day. Testing each weekday would need the clock passed in, which I'll consider if the tests call for it.